When a sermon ends with a score below bronze but the level is not lost, the end screen offers "[ENTER] Naechster Gottesdienst". Pressing Enter in that case actually repeats the level. The hint should say "Erneut predigen" whenever Enter will repeat the level, so players are not misled.

The end box draws the sermon result text and "Score: " with mLevel.Score. It then chooses the key hint from mLevel.Lost alone. The key handler, OnKeyPressed, probably treats ENTER as a repeat when the level is lost or the score is under mLevel.Bronze, and only advances otherwise. So a level that is not lost but finishes under bronze shows the "next service" hint while Enter replays it. I will make the drawing use the same condition, Lost or Score below Bronze, and add a comment tying it to OnKeyPressed. I am not changing the key handling itself, because repeating a sub-bronze level is the intended rule.

I still need to confirm that OnKeyPressed compares with a strict less-than against Bronze. Otherwise a score exactly equal to bronze would show one hint and do the other. A test should end a level below bronze without losing it and check both the repeat on Enter and the hint shown.